The screen dump sometimes lists UI widgets that are not on screen and leaves out ones that are. It decides a widget's visibility with whatever camera it first finds under one of the widget's ancestors, and that is not always the camera that draws the widget. I want each widget judged against the UI camera that actually renders it. Animation lines should still appear, and they should follow the same visibility rule as the other entries.

Right now `OnScreen` walks up from a transform and, at each ancestor, calls `GetComponentInChildren<Camera>()`. It returns `Sees` for the first camera it finds, or false if it finds none. That can pick a camera in an unrelated branch, such as a 3D or secondary UI camera that happens to be nested under a shared root, instead of the camera that draws the widget's layer. Visibility is then computed in the wrong projection. NGUI already answers the question directly: `UICamera.FindCamera(go)` returns the UI camera responsible for that object's layer. So I'll call `Sees` with it and delete `OnScreen` entirely rather than patch the search.

While I'm in the loop, I want to tidy the animation reporting. `Animation` is a `Behaviour` but not a `MonoBehaviour`, which is why it was handled separately with one `GetComponent<Animation>()` ahead of the component loop. If I iterate `GetComponents<Behaviour>()` and let `Shown` take a `Behaviour`, the animation case becomes one more branch in `Shown`. It returns null when `played` is null, so nothing gets printed for idle animations. The output text stays "animation path: played", and the label, sprite and other branches keep working because their type tests still match.

Two things still need a look. `FindCamera` may return null for objects on a layer no UI camera renders, so I need to confirm how `Sees` handles a null camera; otherwise I'll guard it. The broader `Behaviour` set also reaches `Shown` for things like cameras and lights, and those must fall through to null. A test should put two cameras under a common root and check that a widget is reported only when its own camera sees it.